News and other tablet items report the wrong publication time when the server runs in a time zone whose UTC offset has changed since 1970. In Asia/Singapore, for example, both PubDateUnixTime and PubDate restored from it drift by the zone's offset change. The Unix timestamp should be true seconds since the UTC epoch, and round-tripping it should return the original date on any server.

The PubDateUnixTime getter converts both PubDate and the 1970 epoch to local time and subtracts them, and the setter adds seconds to a local epoch and converts back to UTC. Each conversion applies the zone's offset in force at that instant. In a zone like Singapore (UTC+7:30 in 1970, UTC+8 now), the two offsets differ, so the difference is off by that gap and the round trip goes wrong. The fix is to do all the arithmetic in UTC. In the setter I add the seconds to a Utc-kind epoch. In the getter I subtract the UTC epoch from PubDate normalised to UTC.

For that normalisation I use ToLocalTime().ToUniversalTime() rather than plain ToUniversalTime(). ToLocalTime treats an Unspecified value as UTC, as the old code did, while ToUniversalTime alone would read it as local and shift it. The same property appears in several data contracts, some with an Unspecified-kind epoch, so each needs the same change. DateTime subtraction ignores Kind, so that epoch still works. The test should set TZ to Asia/Singapore, clear TimeZoneInfo's cached data, and restore both afterwards. For fresh and cached news it should check that PubDate equals the served date and that PubDateUnixTime equals the seconds since the UTC epoch.